The print preview form's code-behind has fallen out of step with the shared print types and the form's own control members, so it no longer builds. The tree-node handler still reads the old tab-state member and option-holder names and switches on tab kinds that no longer exist, and several controls are reached through accessors rather than the members the form now exposes. Picking a node in the options tree should still open the matching tab page, and switching between portrait and landscape should still update the page setup and rebuild the preview, both working against the current shared definitions.

Right now the node handler casts the node's tag to PrintGlobals.OptionsTabState and switches on tabState.TabKind, matching cases such as changeSize, autoFit, shrinkString, expand, pageScale, copies, combine and combineDetails. For the two schema cases it passes tabState.Options to PopulateListView. The shared options types now expose the tab as Tab and the holder as Source, and the enum members are named TBMAIN_*. The tree-building code elsewhere in this form says as much: each child's tag carries its type's option holder as Source and they all share one tab value. So this handler is the part still speaking the old vocabulary, and it has to be brought in line or the form won't compile.

The enum rename looks like a pure renaming, so I keep the tab each case opens exactly as it is: TBMAIN_FONTS goes to TabPage08 and still applies the font from GetListBox16's selected entry, TBMAIN_PAGE_LAYOUT to GeneralTab, TBMAIN_HEADER_FOOTER to NetworkTab, TBMAIN_COVERSHEET to TabPage31, TBMAIN_WATERMARK to TabPage38, TBMAIN_GENERAL to AdvancedTab, and both TBMAIN_SCHEMA_OBJECTS and TBMAIN_SCHEMA_OBJECT to LoggingTab. Reordering or collapsing cases would change behaviour for no reason, so I just swap names and keep the bodies.

The controls are the second drift. ProfileCombo, ColorPicker27, TabPage08, GeneralTab, NetworkTab, TabPage31, TabPage38, AdvancedTab, LoggingTab, PreviewPicture and LogoPicture are now reached as members rather than through Get… accessors, matching how the other part of this partial class already uses TreeImages and Button05. I only switch the ones that changed. GetMainTabs, GetListBox16, GetComboBox30, GetFirstRadio and GetSecondRadio are still called as accessors here, and I leave them alone. Rewriting everything to one style would be tidier, but it risks referencing members that don't exist.

The orientation handler keeps its flow. Portrait sets orPortrait, turns off capture on PreviewPicture and turns it on for LogoPicture. Landscape sets orLandscape, turns on capture for PreviewPicture and hides LogoPicture. Both branches currently end with RefreshPreview(), and I call BuildReportPreview(False) there instead so the preview is rebuilt through the routine the rest of the form uses. I still need to confirm what the False argument means in BuildReportPreview. I'm assuming it's the lighter, non-forced path that fits a simple orientation toggle, but I'll read its body before relying on that.

Edge cases worth keeping in mind: the combine branch replaces tabState with the first child node's tag before reading Source, so GetFirstNode must return a node whose tag is also an OptionsTabState; the comment above warns that any node here without that tag fails the cast. Source is cast to PrintGlobals.SortedListHolder, so whatever the tree builder stores there for the schema nodes has to be that type. The Catch with Debugger.Break stays as it is, so a failed cast inside the Try, such as the first child's tag in the combine branch, will still land there instead of surfacing. Other callers of the old enum names, old tab-state members or RefreshPreview in the project still need a search, along with the logger and options renames the shared code now uses.

A test should pin down that each TBMAIN_* value opens the same tab page as before. It should also confirm that both schema values fill the list view from the right node's Source, the first child for TBMAIN_SCHEMA_OBJECTS and the node itself for TBMAIN_SCHEMA_OBJECT. For orientation, checking either radio should set the matching PageSetup.Orientation, apply the capture and visibility state to PreviewPicture and LogoPicture, and trigger a preview rebuild.